The parent and child order collections on DirOrdDataManager are exposed as ParentValroVanSync and ChildValroVanSync. "ValroVan" means nothing to anyone reading the code, and it hides that these are simply the parent-order and child-order syncs. Please rename them so the names say what they hold, and update every caller and related comment, with no change in behaviour.

DirOrdDataManager builds four CompositeDataSync instances. The child, execution and child-or-VO syncs are all constructed with the parent sync's SyncRoot, and OrderSyncRoot simply returns that parent SyncRoot. Two of them carry the opaque "ValroVan" name, in their fields, public properties and debug lock names. The name also leaks into comments elsewhere, such as "read under the valrovan lock". In this form, the constructor subscribes to ItemAddedOrUpdated on both syncs. The method that builds the restricted order list takes LockMulti over VirtualOrders and the parent sync's SyncRoot, then iterates the parent sync's Data. I'll rename both to ParentOrderSync and ChildOrderSync, with backing fields _parentOrderSync and _childOrderSync.

I'm choosing a straight rename over adding new properties alongside the old ones as aliases. These are static members used inside the same Orders/Core code, so keeping both names would just prolong the confusion. Every reference has to move in the same pass, or the build breaks. That covers the parent order list form, the order ID dropdown, the import code that collects consolidated parent IDs, the concatenated order enumeration, and the DebugLock names and comments. I'll also search for reflection or string-based uses of the old names, since the compiler won't catch those. The lock objects and subscriptions stay the same objects, so locking order and threading behaviour don't change. A clean build, plus the existing order-list and locking behaviour staying as it is, is the check that matters.